The login scene's message dialogs each build their button array in a local variable called `ochList`. The name is unclear and says nothing about what the array holds. It appears in the quit message, the mobile self-update prompt, both password-reset callbacks, the unknown-email and wrong-password messages, and the login-result message. Anyone reading or extending these dialogs has to stop and work out what it means. I want the variable to have a clear, consistent name in every one of these places. The dialogs must behave exactly as they do today: same buttons, same texts, same callbacks.

Right now every method in LoginSceneScript that shows a dialog does the same thing. It builds an array of HeadAppButton.ButtonDescription, stores it in a local named `ochList`, and passes it as the third argument to tmpMessagePanel.ShowMessage with the message text and `true`. This happens in ShowMessageAndQuit, the mobile self-update branch, both the success and failure delegates passed to ObdaRo.General.SendPasswordResetEmail, ShowUnknownEmailMsg, ShowWrongPasswordMsg and ShowLoginResult. Nothing is broken. The cost is that `ochList` is unclear. It gives no hint that it holds the buttons of a message panel, so a reader has to follow it to the ShowMessage call to learn its role.

I'll rename it to `messageButtons`. That says what the array is and what it's for, and it matches the ShowMessage call it feeds. I'm keeping the name identical in every method so the pattern is easy to spot and to copy when someone adds a new dialog. I also considered pulling the repeated construction out into a helper. Many of these arrays share the same check-icon, AKmanual, Branded shape, but they differ in label text, auto-continue kind (ShowWrongPasswordMsg uses AKimmediate), and the callbacks. A helper would change structure, not only naming, so it belongs in a separate task. This change is a pure rename.

Scoping is the one thing to check. In the password-reset flow the success and failure delegates each declare their own local with the old name. After the rename they will both declare `messageButtons`. That is fine because the two anonymous methods are sibling scopes, not nested ones, and C# only objects when a nested scope shadows a local from an enclosing one. I should still confirm that the enclosing method has no variable, field or parameter named `messageButtons` that would clash. The same goes for the other methods. A class field with that name would compile, but it would make the local shadow it, which is confusing, so I'll check for that too.

Every declaration and every use has to change together. Missing a single ShowMessage argument would fail to compile, so the compiler catches mistakes here. Since `ochList` is local to each method, nothing outside these methods refers to it. Other files are changing alongside this one, probably with similar renames of the same idiom, and I should keep the new name consistent with whatever they use. A project-wide search for the old name will show whether any copies remain.

Nothing about the button descriptions changes. Icons, labels pulled from TextParser, delays, auto-continue kinds, branding and delegate bodies all stay the same. So do the message strings, such as "SelfUpdateStartingNow", "PasswortResetLinkSent", "UnknownEmail" and "WrongPassword", and the `true` flag passed to ShowMessage.

The key check is that the project still builds and that each dialog still shows the same buttons wired to the same actions. A test, or at least a manual pass, should trigger the unknown-email and wrong-password messages and confirm the retry and register buttons still work. It should run the password-reset success and failure paths and confirm the right text and buttons appear. It should also confirm that the quit message still calls ApplicationQuit. No new behaviour needs testing, since none is intended.